There are two mouse-input bugs in the fuse task. Pressing in the middle third of the canvas should recentre the pictures the way the Down key does. Instead it leaves the separation at one step, not zero. In drawing mode, a click without movement leaves no mark, so a single click cannot be used to place a point.

In the fuse mouse handler, a press splits the canvas width into thirds. The left third sets moveDir to Diver and the right third sets it to converge. The middle third sets moveDir to None and distance to 0, and then calls PictureMoveAction with DivergenceManual. That call adds a step, so the separation ends at 1, and the existing comment even records this. The fix is to call PictureMoveAction with EnumMoveAction.Center, which is probably what the Down key uses, so both inputs act the same. I still need to check that Center really yields zero separation and needs no distance preset. The comment also has to change.

In drawing mode, LeftDown only switches drawing from None to Progress. Points presumably get added only on move, so a click with no move leaves penLine empty. I'll add the position to penLine.Points when the stroke starts. Tests should cover a middle-third click giving zero separation, and a click-release with no move leaving one point.